The price grid's behaviour is not pinned down for the case where the server stops sending a price for a month that had one. We need a guarantee that such a month shows no live mid price, no change-on-close figure, and no up or down direction arrow. Without that, a stale price or a misleading move could appear to traders.

The existing PriceGridTests start a test host, open a PriceGridPage for a curve and wait on month view models. They never cover a priced month losing its price. I want a test that first waits for Brent's first month to show a mid price of 76. It then sets that month's entry in the host state's Monthly prices to a null price under State.Sync, keeping the tenor. Next it triggers a reprice so the update reaches the grid. I'd rather drive the real server path than poke the view model directly. The point is to cover what the server actually sends when a price is missing.

To trigger the reprice I resolve the Broadcaster from host.Server.App.Services and call Reprice. That needs using directives for JalrenorServer and Microsoft.Extensions.DependencyInjection, and for Jalrenor.Gui.Markets.Common.Common for PriceDirection. The test waits until both LivePrice.MidPrice and ChangeOnClose.PriceChange are null, with a diagnostic message that prints both values. It then asserts PriceDirection.None. A change from 76 to nothing must not register as a downward move. If the grid currently keeps the old value or computes a change against null, the product code will probably need a fix as well.